Deleting an ad unit can hit the wrong rows. When several units in the same plan share a seid, most often because they have none and the request names the unit instead, a delete request pauses every one of them. The follow-up step that loads the just-deleted unit to cascade keyword and creative deletion may then pick any of them. Deleting a unit should remove only the unit that the existence check identified, by seid or by name. Only that unit's keywords and creatives should be cascaded, so that sibling units and their content stay untouched.

The delete loop first runs a check that finds the target unit and returns it as `result_CheckUnit.MyUnit`. It finds it by seid, or by name (src2) when no seid is given. The loop then ignores that result. It passes the raw request object `unitInfo` to `deleteUnitSpecific`. That method's UPDATE matches on cid, accid, src1, `pause<>-1` and seid only. Next, `GetUnitBySeidWithPaused` reloads the deleted unit with the same loose key plus `pause=-1`, and returns whichever row the reader yields first. If two units under one plan share a seid, which is most likely when the seid is empty, both are paused. The reloaded unit, whose keywords and creatives get cascaded, is arbitrary.

The root cause is that the identity the check worked out is thrown away. I want the delete and the reload to both key on the unit the check found. So I pass `result_CheckUnit.MyUnit` to `deleteUnitSpecific` instead of `unitInfo`. I also add src2 to both WHERE clauses, bound as a parameter like src1 and seid. `GetUnitBySeidWithPaused` gets a src2 argument, fed from the checked unit's Src2. The UPDATE reads `unitInfo.Src2` inside `deleteUnitSpecific`, and that object is now the checked unit. I considered narrowing only the reload, but that still pauses the siblings. I also considered trusting the request's src2, but a seid-only request probably leaves it empty. The checked unit is the one source that always carries the real name.

Edge cases need a look. If the stored src2 is NULL, `src2=@src2` never matches. The update would then report failure and the reload would return null, so I need to confirm src2 is always populated for units. I also need to confirm that the check fills in Src2, Accid, Src1 and SeId on `MyUnit`, because the UPDATE now reads them from there. The reload still takes accid, src1 and seid from `unitInfo`. Those should agree with the checked unit when the check matched by seid. When it matched by name, the request's seid may be empty while the stored unit has one. In that case the reload would search with the wrong seid, so this needs checking too. If names are not unique within a plan, src1, seid and src2 together may still match more than one row. I'll check whether the check already rejects duplicates.

Changing the signature of `GetUnitBySeidWithPaused` means every other caller must pass src2, so I'll search for them. `deleteUnitSpecific` may have other callers as well. Their WHERE clause now includes src2, so any caller that passes an object without Src2 set would stop matching. Those callers need review.

A test should cover one plan with two units that have the same (empty) seid but different names. Deleting one by name must pause only that unit. The keywords and creatives of the other unit must remain active. The usual case also needs a test: deleting by a unique seid still pauses exactly that unit and cascades its children. A unit whose stored name differs from the request's src2 should be tested as well, to show that the checked identity wins.